CollectionRewardManager's parsers for collection reward records are called ParseEvent and ParseEventOne. They are easily confused with CollectionEventManager's event parsing, and their locals use vague names like temp, temp1 and temp2. Callers should get names that say these parse server collection data.

CollectionRewardManager has two parsers. ParseEvent clears list_ServerData and rebuilds it from a JSON array. ParseEventOne parses one object and either appends it or overwrites every stored entry with the same id. Neither one touches events; they fill list_ServerData with CharacterCollectionData. The shared name is misleading because LobbyWebRequest calls CollectionEventManager.Instance.ParseEvent right beside CollectionRewardManager.Instance.ParseEvent. I'll rename them to ParseServerData and ParseServerDataOne, matching the field they fill. Inside, temp becomes serverData, the array becomes characterReward, and temp2 becomes storedData. The behaviour stays the same, including replacing duplicates by id.

Every caller has to change too: the "collection/character" and "collection/thema" handler, the full-load path in LobbyWebRequest, and the test that calls ParseEventOne. Other callers probably exist, so I'll search for both old names. The test keeps its assertions: one record after the first call, srl 5 at index 0, and two records once a new id arrives. Only its name and the calls change.